The order-to-waybill preparation forms each use their own enum for the same ideas. The difference-check result in this form is read through `enmGeriDonus` (Cikiliyor, Hata, Temizleniyor), and the group delete passes `enmSipDurumNo.Grup_Sil`. Sibling forms use yet other names for the same statuses. Reading "Hata" as "no difference, carry on" is misleading and has needed an explanatory comment. All forms should share one set of names for difference-check results and waybill statuses. Behaviour must stay the same: the same exits, the same barcode clearing and the same status written on delete.

In this form, `FarkKontrol()` is checked in four places: loading an order from its barcode, barcode add, barcode remove, and group delete. The last three follow the same pattern. Cikiliyor exits the sub. Hata falls through, so processing continues. Temizleniyor exits; in add and remove it calls `BarkodTemizle()` first, and in group delete it does not. The names hide what each case means, especially Hata meaning "carry on". The group delete then calls `SiparisDurumHazirlik(enmSipDurumNo.Grup_Sil)`. The other preparation forms pass their own private names for the same deleted-waybill status.

I am moving every form onto shared enums. The difference-check result becomes `FarkSonuc`, with the values Hata, FarkYok and FarkTamamlandi. The waybill status becomes `IrsaliyeDurum`, whose values include Silindi. Here the mapping is one to one. Cikiliyor becomes Hata and still exits. The old Hata becomes FarkYok and still falls through, which makes the old comment explaining it unnecessary. Temizleniyor becomes FarkTamamlandi and keeps its per-call-site handling. I considered renaming the members of each local enum instead, but that would leave several parallel types for one concept.

`FarkKontrol` itself still needs a look. It must return `FarkSonuc`, and each of its old return paths must map to the matching new member, or these Select blocks will quietly take the wrong branch. `SiparisDurumHazirlik` writes the status as a number, so `IrsaliyeDurum.Silindi` must carry the same value the server expected from `Grup_Sil`. Tests should cover three things. Each `FarkKontrol` outcome must give exit, continue, or clear-then-exit in add and remove. The group delete must exit without clearing. The delete must write the deleted-waybill status.